The HeroBook page code has small bits of noise: local variables that are set once and then immediately used or returned. These make the code harder to read. Clean them up, as in the matching cleanup across other UI and protocol files, without changing behaviour.

Two spots in HeroBook hold a value in a local only to pass it straight on. In the episode-cell setup, `name` is just a copy of `episode` and is used once, for `newCell.Name`. In `CheckCollected`, `pass` holds the result of `GameData._bookData.IsCollected(code)` and is returned on the next line. Neither local adds meaning or is used anywhere else. So I assign `episode` directly to `newCell.Name`, and return the `IsCollected` result directly. `CollectedHero.CheckCollected` gets the same treatment, and the other files drop redundant casts and unused nodes in the same spirit.

I keep `CheckCollected` as a private wrapper rather than inlining it at its call sites. That keeps the change small and leaves one place to adjust the lookup. `countString` stays as it is, because its formatting expression reads better with a name. There are no edge cases: the values and the evaluation order are identical. Existing behaviour checks on collected counts and cell names should still pass unchanged.